The screen-lock setter in the Data class takes a parameter simply called `flag`, but the stored key is "SCREEN_LOCK_OFF", so passing 1 disables the lock. Callers can easily pass the wrong value. The parameter name should make the inverted meaning obvious at a glance.

The getter `GetScreenLockEnable` returns true when the int stored under "SCREEN_LOCK_OFF" is 0. The setter `SetScreenLockEnable(int flag)` writes its argument straight to that key. So a nonzero value means the lock is off, even though the method name talks about enabling. The neutral name `flag` hides that inversion, and a caller reading only the signature could reasonably pass 1 expecting "enable". The neighbouring `SetBgmEnable(int muteFlag)` already names its inverted argument, so I'm following that pattern and calling this one `offFlag`.

I'm not changing the signature to a bool or flipping the stored semantics. That would alter behaviour and the saved value's meaning, and callers would need updating. A rename keeps behaviour identical: the same key and value get written. C# callers using named arguments (`flag:`) would break, so I still need to check call sites for that. Otherwise nothing else needs to change, and there is no new behaviour for a test to pin down.